When a grid is rebuilt from a deserialized slicer, generating the set query for it fails. The deserialized dimension ranges sit in a panel with no set recorded for them. Query generation should still produce a section for each such dimension, using that dimension's slicer, so a restored grid can be queried like one built interactively.

The set-query builder walks each panel's children as DimensionRange objects. For each one it looks up table[dr.Dimensionality.UniqueName], casts the result to a Set and adds that Set's Slicer to a new QuerySection. A dimension placed through the deserialization path probably never gets an entry in that table. The cast then yields null, and reading .Slicer throws a NullReferenceException, so GenerateSetQuery breaks for a deserialized grid.

I still want sets to win when they exist. So when the lookup returns null, I fall back to the matrix's SlicerRanges, find the slicer range for dr.Dimensionality and take its Slicer. That range probably exists for a deserialized dimension, but I need to confirm AddDeserializedSet registers one. If it does not, the fallback will fail with null just as the current code does. The drill-member handling after this point stays as it is. The test should deserialize regions into the row panel, generate the set query and check that the first row section's first slicer has the Region dimensionality.